Several button loops copy the foreach variable into a throwaway local before wiring a click delegate, with comments claiming this is needed. These copies are redundant noise and mislead readers about closure behaviour. Remove them while each button keeps acting on its own item.

In the group-picker loop, each "Family", "School" or "Local authority" button copies g into gg, and the Click delegate sets info.Group from gg. A comment says the delegate captures this per-iteration copy. The toast actions (act), colour swatches (cc) and snippet menu items (one) follow the same pattern. Since C# 5, a foreach iteration variable is fresh on every pass, so a delegate capturing g directly already sees its own value. The copy only mattered for the old shared-variable semantics. I need to confirm the project builds with C# 5 or later; otherwise every button would act on the last item.

I take the copies out and have the delegates use the loop variables g, a, c and s directly. I delete the outdated comment instead of rewording it. I leave the Mark-then-UpdatePreview order alone. This holds only for foreach. Any for loop with an index captured in a closure still needs a copy, so I do not touch those. A test should click each group button and check that info.Group equals that button's own label. It should also check that each swatch sets its own colour, and that each snippet menu item pastes its own snippet.